Disposing the background deserializer breaks on runtimes where Thread.Abort is not supported, so the worker thread cannot be shut down cleanly. Dispose should stop the background deserialization thread and wait for it to finish, without forcibly aborting it.

Right now Dispose calls _deserializationTask.Abort() and then nulls the field. DeserializationTaskMethod runs an unconditional while (true) loop, so aborting is the only way it ever ends. On this runtime Abort is not supported, so shutdown either throws or leaves the thread running. I'll add a volatile _stopped flag and make the loop run while (!_stopped), so the thread exits on its own at the next iteration check. Dispose sets the flag and then Joins the thread before clearing _serverApi. That way the worker cannot touch the API after teardown. I skip the Join if Dispose runs on the worker thread itself, since it would deadlock.

One edge case still needs a look. If the loop body blocks or sleeps while waiting on _incomeQueue, Join waits until that wait returns. So I should check how the body idles. A test should dispose with items still queued and confirm Dispose returns and the thread is no longer alive.